In the automarket Buy page, when a player unlocks the third buying space and spends all their money doing it, the offer that then appears on that space stays unbuyable. This holds even after enough money comes in later. The offer should become purchasable as soon as the player can afford it, just as offers on other spaces do.

The buy item's unlock path, on a successful unlock, removes its listeners after the early-return branch. It drops UPDATE_MONEY as well as UPDATE_POPULARITY, and it clears the unlock button. Dropping UPDATE_MONEY looks wrong: the unlocked space immediately fills with an offer (state becomes FULL) and still needs money updates to refresh its Buy button. Because the unlock spent every coin, the button starts out disabled. Without the money listener it probably never re-enables when money arrives. So I stop removing the UPDATE_MONEY listener there, and keep the popularity and unlock-button cleanup. I'll still check that the listener is removed when the item is destroyed, so it does not leak.

The test should recreate the exact case. It sets popularity to unlockBuyParkingDatas[2].unlockNeed and money to exactly needMoney, then clicks BuyItem(Clone)#2's Unlock button and asserts the slot is FULL. It then sets myMoney to the offer's buyMoney, clicks the Buy button, and expects BuyOrderTipsUI to open.